Several places in the eMMC erase and partition-switch code create a local variable only to pass it straight into the next call: the CMD6 arguments for sanitize and for setting ERASE_GROUP_DEF, and the error messages thrown when a partition select or un-select fails. One of these locals is named `_argument`, which reads like a field and misleads readers. I want these spots tidied so each value appears where it is used, with no change in behaviour: the same commands, arguments, timeouts, error codes and message text as today.

Today the sanitize path declares `uint _argument = 0x03A5FF00` and hands it to `_api.SendCommand(EmmcCommand.Cmd6SwitchFunc, ..., SdResponseType.R1b, true)`. `SetHighErasegroupDef` does the same with `argument = 0x01AF0100`, which carries a comment pointing to eMMC4.51 Table 199. In the two partition routines, when bit 7 of `cmd13.ResponseData[0]` is set, a `msg` string is built and then passed at once to `ViperException` with `ErrorCodes.DeviceFailed`. None of these locals is read again, so they only add lines. The leading underscore on `_argument` is also a problem: this class uses that prefix for fields such as `_api`, so a reader may look for a field that does not exist.

The fix is to pass the literals and interpolated strings directly as arguments. I could instead keep the values and turn them into named constants. But each value is used once and sits next to the call that gives it meaning. Inline is the smaller change and matches how the nearby `ViperException` throws for timeouts are already written. The table reference comment on the ERASE_GROUP_DEF value should stay, moved to the end of the `SendCommand` line, because it is the only note explaining what 0x01AF0100 means.

One detail to confirm is the argument type. The locals were declared `uint`, and the parameter is probably `uint` as well. Both hex literals are positive and below `int.MaxValue`, so as constant expressions they convert implicitly. There is no need for a `u` suffix and no risk that a different overload is chosen. I still need to check that `SendCommand` has no overload taking `int` that would bind differently. The interpolated messages must move over character for character, including the "Partiton" spelling and the trailing space, so that any log matching keeps working.

Nothing outside these methods should need to change. A test should check that sanitize and `SetHighErasegroupDef` still send CMD6 with exactly 0x03A5FF00 and 0x01AF0100, using R1b and the same final flag. It should also check that a CMD13 status with bit 7 set during partition select and un-select raises `DeviceFailed` with the same message text as before.